When adding a step to a model, saving runs several database statements in one batch, ending with a card recalculation. If any of them fails, the earlier ones stay applied. Pressing Save again then adds more rows on top. A failed save should leave the database untouched, so a retry starts clean.

In the insert branch, one SqlCommand batch does several things. It inserts the step, which is probably where @new_id comes from. It copies the cost factors from tTemp_ZDCF into tZDCF, runs spUpdateCardUnelgee_ZDCF and selects the new id. The catch only shows the error and returns, and its comment says Save can be pressed again to retry. With no transaction, statements that already ran before the failure stay committed, so the retry leaves duplicate or half-recalculated data. I start a SqlTransaction on Conn before the try and assign it to cmd. I roll back in the catch and commit only after the try succeeds, and only then set DialogResult.

SqlClient rejects commands on a connection with a pending transaction unless they carry it. Any other command that runs on Conn inside the try needs a look. A test should make the stored procedure fail and check that no step or tZDCF rows remain. It should then confirm that a retry produces exactly one set of rows.